In the chat transcript hit-testing code, the local variable `bandwidthItem` has a name that says nothing about what it holds, which makes the pointer-to-message lookup hard to follow. It should be renamed so that it describes its role. Behavior must not change.

In the branch where the pointer is not directly over a frame, the loop walks `frames` from index 0 and stops at the first `ScreenRect` whose `MaxY` is at or beyond `pointer.Y`. That index goes into `bandwidthItem`. If no such frame exists, or if its `MinY` is more than `reach` past the pointer, the method returns null. Otherwise it returns the index when `isMessage` marks it as a message, and if not, it sets `hit` to the index so the scans that follow can look forward and then backward for the nearest message. Nothing about this has to do with bandwidth, so the name misleads the reader. `itemAtOrBelow` matches the `MaxY >= pointer.Y` test the loop actually performs.

This is a rename only. No comparison, bound or return path changes, and the -1 sentinel stays. Only this file changes, and other files probably need a look for any comments or docs that still use the old name. Existing hit-testing tests should pass unchanged. A useful test to have covers a pointer just above a non-message frame within `reach`, where the result must be the next message after it.